Opening the trash mailbox from this tab page pushes a new page on top of the current one. Each visit keeps growing the navigation stack, and pressing back goes through pages the user no longer expects. The trash mailbox should take the place of the page that is currently under this one, so the stack stays flat.

Right now the handler sets _localViewModel.FromDetailsPage to true and unsubscribes from the "StartAnnouncementCarousel" message. Then it calls Navigation.PushAsync with a new TrashMailboxPage. That stacks the trash page above this page and above whatever sits below it, so the stack keeps getting deeper. Going back lands on this page and then on the older page again.

Instead I insert the TrashMailboxPage before the entry at NavigationStack.Count - 2, which is the page directly under this one. Once the insert is done, that old page has moved to Count - 2, so I remove it. Then I call PopAsync, which pops this page and shows the trash page with the usual back animation. Clearing the whole stack would be too much, because it would also drop the pages below. The index arithmetic needs at least two pages in the stack, and it probably always has them when this runs, but that is worth checking. A test should check that after navigating, the stack is one page shallower than before and the top page is a TrashMailboxPage.